The compartment contents code in the Manifest views no longer compiles. Its references to the route-title format and the contents caption resolve to the wrong `CompartmentDetailsView`, not to the localized resources of that name. I want the build fixed so the panel title reads as before. With one route it shows the contents for that route, with several it lists the routes comma-separated, and with none it shows the plain caption.

The code sets `ViewModel.TitleOverride` in four places. When a route is found, it formats `CompartmentContentsForRouteFormat` with `route.ToShortString()`. When several nodes are chosen, or several child items come from distinct routes, it formats the same string with the short names joined by ", ". Otherwise it falls back to `CompartmentContentsCaption`. All four references use the bare name `CompartmentDetailsView`. Inside `Fenrario.Apex.Client.WPF.Infrastructure.Manifest.Views`, that name probably binds to a view type of that name rather than to the generated resource class under `Views.Resources`. The view type does not expose these strings, so compilation fails.

Another file in this cleanup resolves a similar clash with a using alias, `ProjectResources`. Here the clash is probably with a type in the enclosing namespace, and I would rather not add a new alias name just for two strings. Qualifying each use as `Views.Resources.CompartmentDetailsView` is explicit and stays local. The resource keys, format arguments and join separator all stay as they are, so the displayed text does not change. I also need to check that the related `AdditionalDisplayedNodes` and `DisplayedNode` assignments are untouched. `CompartmentContentsExplorerDetailView.ViewModel.ChildItems` should compile against the detail view's typed `ViewModel` property.

Beyond a clean build, a test should cover three titles. A single route gives the formatted route title. Multiple routes give the names comma-joined, with duplicates removed by the `Distinct` on routes. An empty selection gives the plain caption and clears the displayed node.